Two test fixtures each create a business source for a test's own figures. The tax rule tests use one private helper. The asset database has another that hard-codes its company and returns an integer. The tax tests' helper inserts for company 1 literally. Both look the new row up by code alone, so a code that exists under another company could return the wrong key. I want one shared way, on the common test database, to add a source for a given company and get its key back. The tax and asset tests should both use it, so the two cannot drift apart.

Today TaxRuleTests has a private AddSource that inserts into M_AR_BizSource with CompanyID fixed at 1 and IsSystem 0. It then reads back Fin_AR_BizSource_Code filtered only by Code and returns it as a String via CStr. AssetDatabase has its own public AddSource. It does the same insert with its CompanyID and returns an Integer, again looking the row up by Code alone. AllowanceTests does the insert and lookup inline, also by Code only. There are three copies of one idea, and each has the same loose read-back. If any company already holds a source with that code, Rows(0) may not be the row just inserted.

I'll put a single AddSource(intCompanyID, sCode, sDescription) on BaseDatabase, which both test databases probably derive from. Taking the company as a parameter keeps the helper free of either fixture's shared CompanyID. The lookup filters on CompanyID and Code together, which matches what was just inserted. A shared default company would have been tempting, but TaxDatabase and AssetDatabase each carry their own CompanyID. Passing it explicitly keeps each caller honest about which company it means.

It returns an Integer, the key type the asset tests already use. The tax screens are driven with strings, so those call sites wrap the result in CStr, as the old helper did internally. The private helper in TaxRuleTests and the one on AssetDatabase both go away. Every caller changes: BusinessLoss, CurrentTax and ExemptedPioneerIncome in the tax tests, and DisposalReportTests, UtilisationTests and AllowanceTests in the asset tests. All of them pass their fixture's CompanyID. The pioneer test still sets PioneerStatus with an UPDATE keyed on Code 'PIO'. That UPDATE is unchanged by this work, though it shares the same by-code looseness.

No new test is needed. The existing tests exercise the helper, and they should pass unchanged in what they assert. What matters is that each test gets the key of the source it created for its own company. The year-to-date figures then hold only what that test enters.